Under Mono, the firmware upgrade screen's controller grid misbehaves. The grid stays blank, or loses its columns, when it is bound while the controller list is still empty and controllers are discovered afterwards. Clicking a check box in a row also has no reliable effect, because the click is never committed to the record. The grid should show controller rows as they arrive, and check-box clicks should take effect immediately. This matters because the screens are now run and tested under Mono through a stand-alone host.

Today the view subscribes to DataContext.PropertyChanged and the progress bar's PropertyChanged, and binds the grid to DataContext.Controllers. Under Mono, the DataGridView resolves its columns' properties from the type of the first record in the list. When it is bound to an empty list, it finds nothing and does not recover once records appear. My fix is to rebind when a record is added. I will subscribe to the view model's ControllerRecordAdded event, which that file needs to raise with its EventArgsControllerRecordAdded. In the handler I set DataSource to null and then back to DataContext.Controllers, inside InvokeAction, because records probably arrive off the UI thread. I will unsubscribe in NonDesignerDispose next to the other handlers so the view model does not keep a dead view alive.

I could make the list report its element type some other way, for example with an ITypedList or a typed binding source. Mono's lookup seems to depend on a real first item, though, so rebinding is the most predictable choice. Resetting the binding may reset the selection or scroll position. That is acceptable for a list that only grows.

Check boxes are the second problem. Mono does not raise the dirty-state notification, so the checked value stays in edit mode and never reaches the record. Calling grid.EndEdit() at the top of Grid_CellContentClick commits it before RecordAt and the button check run.

A test in the host harness should open the upgrade screen with the simulator's controllers. It should assert that the grid's rows match the controllers once they are found, and that toggling a check box changes the bound record.